When a level is generated, a chunk can end up with an open floor directly under the gap of the chunk above it. The player then drops straight through two floors. Stacked chunks should never line their gaps up this way, for any seed.

IsSafe in BChunkLabel decides whether a chunk's own gap is compatible with the gap location of the chunk above. The Left and Right cases already reject Multi. The Split case rejects only Left, Split and Right. A Multi chunk can therefore be placed under a Split gap, and because a Split opens at both edges, an edge opening of the Multi chunk probably lines up with it. The comment in that method also leaves Multi out of what conflicts with Split. The fix is to add Multi to the Split exclusion and update the comment, which keeps the table symmetric with the Left and Right cases. Special-casing this at placement time would be the wrong approach, because IsSafe already holds this rule.

The test plays a few seeds (10 to 14) and scans the tilemap. It checks floor rows spaced five apart, and columns 1 through 14, for any column that is empty in a row and also empty in the row five above. That pins the real outcome rather than the label logic alone. It probably also needs a look to confirm the five-row chunk height and the column range match the generator.